The mini-games list setup builds its own hidden mini-games room object whenever the room manager has none, and adds a separate Content object to it. The Halloween room is likewise only created if something else has not set it already. These fallbacks hide ordering mistakes and can leave stray or duplicate objects. The list's launcher should live in the room manager's real mini-games object, with no extra Content object. The Halloween room should be created once, hidden, in the room setup.

Right now `MiniGameList` reads `MiniGamesSoba` from the `RoomManager`. If it is null, it creates a "MiniGamesSoba" object and deactivates it. It then puts a "Content" RectTransform and the `GameMiniMAnager` under it. The room setup further down uses the same kind of null guard around `room.Halloween` before parenting `lobanja` and `tikva`. These guards make two code paths each able to own the same object. A missing assignment therefore never shows up as a problem. The "Content" object is probably not needed by anything that runs in this scene, though I still need to check whether `GameMiniMAnager` looks it up by name.

I'll drop the guards instead of keeping them "just in case". In `MiniGameList` I'll parent `GameMiniMAnager` directly to `managers.GetComponent<RoomManager>().MiniGamesSoba`. In the room setup I'll always create `Halloween` and call `SetActive(false)`. One edge case: the `MiniGames` call passes null as the parent, so `Obj` probably accepts a null parent. If `MiniGamesSoba` were ever unset, `GameMiniMAnager` would quietly end up at the root rather than fail. I need to confirm that whatever assigns `MiniGamesSoba` runs before this builder. A test should check three things. `GameMiniMAnager`'s parent is the room's `MiniGamesSoba`. No "Content" object is created here. `Halloween` exists exactly once, is inactive, and holds both `lobanja` and `tikva`.